The cashier main form no longer builds. Its using list names namespaces the project does not contain. The user-score caption and the "quantity could not be added to the cheque" error look up their strings through an unqualified `Resources` name that does not resolve. The paths that push stock batches into a cheque call cheque-view members with names and argument lists that do not match what the view offers. I want the form to compile again without any change in what the cashier sees: the score caption, auto-opening a cheque when no document tab exists, and adding a batch's full quantity with the unit-only and piece-only options.

This partial of `CasherMainForm` has three kinds of build errors, and they share a cause: the code refers to things by names that do not match the rest of the project. The usings include `Pharmacy.POS.Core.Extentions`, `Pharmacy.POS.API.Models`, `Pharmacy.POS.Core.Services.Api`, and several `Win.View` sub-namespaces (ReportForm.Cheque, UserScoke, Users, Users.Marker, ZReport). Two string lookups go through a bare `Resources` identifier. The stock-to-cheque paths call `AddNewCheque()` with no arguments, `CurrentChequeDoc.AddItem(guid, null, UnitOnly, PieceOnly)`, and `CurrentChequeDoc.AddItemWithAllquantity(guid)`.

The usings are the simplest part. I plan to drop the ones that point at namespaces that do not exist and keep the ones this file still uses, such as `Win.Common`, `View.Cheque`, `ReturnToSupplierOrder`, `StorageMovement`, `Manager`, and `RawInput_dll`. Before I remove `Pharmacy.POS.Win.View.Users` and the other `View` sub-namespaces, I should check that nothing else in this file resolves through them. The other partials of the form carry similar dead usings, so I will clean those up at the same time. That way no partial keeps the build broken.

For the strings, the strongly typed resource class lives in `Pharmacy.POS.Win.Properties`. I will qualify both lookups as `Properties.Resources` and add the two missing entries there. The score entry is "Текущий балл: {0}", fed by `currentUserScore.GetValueOrDefault(0)`. The other is the "Указанное количество не удалось добавить в чек" message, shown when `Return` is set after the add loop. I prefer qualifying the name over adding a using for the Properties namespace. The bare name `Resources` is exactly what went wrong here, and the qualified form stays clear even if another `Resources` type appears later. `LoggerManager.ShowErrorBox` also needs to exist with a string overload, because that call now resolves through it. I am adding string and exception overloads that forward to `Error`.

The cheque calls are where I have to be careful. All three branches open a cheque when `tabbedView1.Documents.Count == 0`, and `AddNewCheque` probably takes a bool now. I will pass `false` in all three places. I still need to confirm what that flag means in `AddNewCheque` and that `false` keeps the old behaviour of these stock paths.

Two add calls need new targets. The first path passes the batch guid with the `UnitOnly` and `PieceOnly` flags, and the comment there says only a cheque takes those flags. Its target is `AddItemAllQuantity(guid, UnitOnly, PieceOnly)`, which drops the explicit null amount. The second path adds the whole batch and becomes `AddItemAllQuantity2(guid)`. I am mapping onto what the cheque view probably exposes rather than adding wrappers with the old names on the view. Wrappers would leave two spellings of the same operation, and the comment's contract about flags would then depend on which one a caller picks. I need to check that these two overloads really add the full quantity and honour the flags the same way the old calls did. The return-to-supplier and storage-movement branches keep calling `AddItem(item.ProductBatchGuid)` unchanged.

Most of this is proven by the compiler. A behavioural test is still worth having. It should cover four cases:
- With no open document, adding a batch from the stock grid opens exactly one cheque and puts the batch in it.
- With `UnitOnly` or `PieceOnly` set, the cheque line uses that unit.
- When the add fails, the cashier sees the localized message rather than an empty or unresolved string.
- The score caption formats an absent score as 0.